The connecting-players screen in multiplayer misbehaves in three ways. When a new session starts, the Ready button stays visible with an empty player list but gets hidden once two or more names are listed, which is backwards. After the button is hidden on the not-ready path, its caption can keep the wrong text. Looking up a bot's name for a listed slot can throw an index error when fewer bots are queued than players counted. Players should see a correct Ready button and a stable lobby.

In the session-reset block, Ready is hidden when `_names` is null or holds more than one entry. The old comment says the list is reset for the new session, so at this point it is probably empty or nearly so. That means the test keeps Ready visible in exactly the case it should hide it. The test needs to be `_names.Length < 2`, so Ready only appears once the server has sent a list with at least two names. I'll also reword the comment so it states that rule and no longer describes the inverted one.

In the else branch that clears `isReady`, hides `MultiplayerReady` and calls `ChangeReadyState(false)`, the button's label is never touched. The reset block sets the label from `readyButtonKey`, but this path does not. When the button comes back later, it can still show whatever caption it had while the player was ready. I'll set `MultiplayerReady.label.text` from `readyButtonKey` there too, so both paths leave the button in the same state.

The bot-name lookups for chinaRace and killRace index `botsInNextMatch[_connectedPlayers - 1]` but only check `Count > 0`. If `_connectedPlayers` is zero, the index is -1. If it is larger than the queue, the index is past the end. Either way the call throws. I'll require `_connectedPlayers > 0` and `Count >= _connectedPlayers`; when that fails, `botName` stays null, as it already does for other game types. I'm not validating the looked-up entry against `singlePlayer.enemies`; that range probably still needs a look. Tests should cover:
- Ready hidden with zero or one name and visible rules unchanged otherwise.
- The label reset after un-readying.
- A null `botName`, not an exception, for zero players and for a queue shorter than the player count, in both race types.